In the task screen's goal-navigation switch, several local variables have meaningless numbered names: context2, context3, context4 and target3. Each one holds something specific: the empty context for the companions profile, the globe focus on the first unbuilt mine, the parsed dialog-complete data, and the globe focus on the best-producing built mine. The numbering makes each case harder to read and review, and it invites mix-ups when new cases are added. Please give these locals descriptive names so each case reads on its own. Behaviour must stay exactly the same.

The switch over target.StatisticType builds a context for some goals and opens a screen or location. For CompanionUpgrade it makes a fresh new object() and opens CompanionsProfile in the Hangar scene. For MinesBuild it finds the first mine whose IsMineBuilded is false and wraps its GlobePointId, or -1 if there is none, for the GlobeScreen in Center. DialogComplete reads target.DataAsDialogComplete() and opens the base location unless it maps to None. The next case picks the built mine with the largest positive MinedCount via FindMax and wraps its id, or -1. The locals are named context2, context3, context4 and target3. The numbers probably only count earlier declarations in the same switch scope, where names must not collide, so they say nothing about what each variable holds.

I'll rename them to companionsContext, unbuiltMineContext, dialogCompleteData and droneMineContext. "Drone" is my reading of that case, whose label I should confirm, because it selects mines that are actually mined. Every case in a C# switch shares one scope, so the new names must stay distinct from each other and from the other locals: mine, mineInfo, sceneType, and whatever the earlier cases declare. I need to check the earlier cases for collisions before settling the names. Wrapping each case in its own braces would also avoid clashes. It would touch more lines, though, and would still leave unhelpful names, so plain renaming is the smaller and clearer step.

Nothing else refers to these locals, so no other file changes. The expressions, the screen types, the scene types and the -1 fallbacks all stay identical. A test, if there is one, should confirm that each goal type still opens the same screen with the same context value. That covers the -1 cases where every mine is built, or where no built mine has a positive MinedCount.